Logging out of the application manager relaunches the executable from a path built by gluing the startup folder to a hard-coded backslash and the file name. That is fragile when the folder already ends with a separator. Logout should relaunch the executable reliably from the startup folder.

In both logout paths I build the executable path by appending "\\Valnoria.LightRidge.ApplicationManager.exe" to Application.StartupPath. The path is then handed to a new Process, which is started; on the first path the current process is then killed. Plain concatenation assumes StartupPath never ends in a separator and that backslash is the right one. If the folder does end in one, the result has a doubled separator. I would rather not depend on that. System.IO.Path.Combine inserts a separator only when one is needed and uses the platform's separator.

I could trim a trailing slash by hand, but Path.Combine is the standard call and reads more clearly, so I use it in both places in this file. The PEAdvisor restart builds its path from bellatorApp.AppPath in the same way, so I fix that too. A test should check that the path comes out the same whether or not the startup folder ends in a separator, and that it points at the executable name.